When a Chartboost rewarded video plays to completion, the handler passed to ShowVideo is never told, so callers never learn the user earned the reward and cannot grant it. A completed video should notify that handler so the reward goes through.

Right now ShowVideo on PluginChartBoost logs and calls Chartboost.showRewardedVideo at the default location, but it drops the MadEventHandler it receives. The Chartboost callback didCompleteRewardedVideo only logs. Because the handler and the completion happen at different times, nothing connects them, so OnAdRewarded is never raised. I plan to keep the handler in a private field when ShowVideo runs and call OnAdRewarded on it from didCompleteRewardedVideo. I will check for null first, since the callback could in principle fire with no ShowVideo call from this plugin.

A single field is the simplest fit, because only one rewarded video plays at a time. A later ShowVideo call just replaces the stored handler. I am not clearing the field after the reward, so if the callback fired twice it would notify again. That is worth a look, along with whether failure or dismissal paths should report too. A test should show that a completed video fires OnAdRewarded exactly once on the handler given to ShowVideo, and that completion with no stored handler does not throw.